After teardown of this layout step, the network can still hold a listener watching the border-info map. Teardown should remove every listener that setup registered, not just the insets one. Otherwise the network may keep calling into a map the graph has already dropped, and the object stays referenced.

In RP the code registers two listeners on the network. The insets listener is kept in insetsListener so Rg can pass it to network.a during teardown. The border-info listener, an eDq.ROh wrapping borderInfo, is built inline and passed straight to network.b. Nothing holds a reference to it. So Rg has nothing to hand to network.a, and that listener stays attached after the graph removes borderInfo through rD. I'll mirror the insets pattern: a borderInfoListener field, assigned in RP before network.b and removed in Rg.

A null check in Rg is worth having because RP may not have run, or may have stopped early. In RP the listener is created on every path, unlike the insets one, which is created inside a condition. I'll remove it before graph.rD(borderInfo) and before network.w(), right after the insets listener is removed. The doc comment on Rg should say "listeners", plural. A test should run RP then Rg and check that the network no longer holds either listener.